The version-check code tells platforms apart by comparing Device.RuntimePlatform with hand-typed "Android" strings in two places. A typo or casing slip there would quietly send Android users down the iOS path. The check should use the framework's own platform identifier.

Today the update check compares Device.RuntimePlatform with the literal "Android" twice. The first comparison picks the Android branch of the version lookup, inside the internet-connectivity check. The second decides which store link the "New Version" prompt opens: the Play Store on Android, otherwise the App Store. The logic works, but it rests on a magic string that only matches as long as it is spelled exactly like the framework's value. If it is mistyped, the comparison just fails and the code falls through to the iOS branch with no warning.

Xamarin.Forms exposes Device.Android as the canonical value, so I'm swapping both literals for that constant. I'm not switching to Xamarin.Essentials DeviceInfo.Platform, because that would mean a different type and changing how the comparison is written. Behaviour should stay the same, since the constant should equal the current literal. A test would assert that on Android the Play Store URL is opened and on other platforms the App Store URL. Other files may still use the literal and probably deserve a look.